In the sort-order grid, the code that moves a row up or down is hard to read. MoveDown names the row beneath the current one as if it were above, which makes the swap logic easy to misread. Both methods also force the current row index into a 16-bit integer for no reason. The row-moving code should read plainly and say what it does, and the behaviour should stay as it is.

MoveUp and MoveDown both take MainList.CurrentRow.Index and cast it to Int16. Nothing in these methods needs a 16-bit value. The grid's Index is already an int, and the cast could only wrap if a grid ever held more rows than Int16 allows. I'll keep it as a plain int. In MoveDown the neighbour is rowindex + 1, guarded by UpRow < MainList.Rows.Count so the last row does nothing. Yet the variables are called UpRow, Updr and UpNo, and the comment beside them says "下一行", the next row. The names contradict the code, so I'm renaming them to DownRow, Downdr and DownNo. The guard, the swap of the two "Order" values and the EndEdit calls stay as they are.

This belongs with other naming cleanups in related code. That includes the checkbox column field headed "降序", whose field name says ascending, and the Operate and ValueS bracket variables in the query builder. This one is purely a rename plus the cast, so no behaviour should shift. A test should pin down the boundary cases: on the last row, moving down leaves every Order unchanged, and moving down from an inner row swaps exactly that row's Order value with the row below.